The two template-saving calls to ExecuteWithProgress wrap their lambdas in an explicit ProgressOperation cast. That cast is noise and ties these call sites to one delegate type. The lambdas should be passed directly, and saving a gadget template should behave the same as before.

Both "Saving Seltezo LiveDesign Gadget template" operations call ps.ExecuteWithProgress with the same title twice and a lambda cast to ProgressOperation. Each lambda holds a try block whose failure path calls onError?.Invoke(). The cast pins each call to one delegate type. If the ExecuteWithProgress signature is changing elsewhere, which I still need to confirm, the cast will probably stop compiling or will pick the wrong overload. I want the compiler to infer the delegate from the parameter instead.

The lambda bodies, the onError handling and the outer dispatch wrapper stay exactly as they are. Only the cast and its extra closing parenthesis go, in both places. I need to check that ExecuteWithProgress has no overloads that make a bare lambda ambiguous. I also need to search the rest of the project for other ProgressOperation casts that need the same cleanup. A test should confirm that both saves still run under progress and that a thrown exception still calls onError.